The EHelperChildOp enum uses lowercase, abbreviated member names (add, sub), unlike the usual .NET PascalCase style. We want clear, conventionally cased member names so that code reading and setting a helper's child operation is easier to understand. This control's add/subtract menu must keep working exactly as before: same check marks and the same "+" or "-" header.

This control reads and writes _target.ChildOp through the lowercase enum members EHelperChildOp.add and EHelperChildOp.sub. It uses them in three places: the refresh logic that sets menModeAdd and menModeSub IsChecked and picks the "+" or "-" header for menAddMode, and the two click handlers, menModeAdd_Click and menModeSub_Click. Since the enum's members are being renamed to Add and Subtract, every reference here has to follow or the project won't compile. I'm spelling out Subtract rather than keeping the abbreviation, so the name says what it means. The enum definition itself and any other code that uses these members, such as the model or converter logic and anything that serializes the value, still need checking and updating. If the enum is ever persisted or parsed by name, the rename would break it, so that needs a look.

Behaviour in this file should not change. Add still maps to "+" and a checked Add item. Anything other than Add still falls through to "-". A test should set ChildOp to each value and confirm the check states and the header, and confirm that clicking each menu item stores the matching enum value.